When a collection of marks is handed to the marking view model and a judge then edits one of those marks, the judge's total stays at the old value. Only marks added to the collection afterwards update the sum. Totals shown to scrutineers must always match the marks entered.

The couplesMarks setter in the Pages view model subscribes only to the collection's CollectionChanged. The handler wires up items added later, and the setter then recomputes the total once by calling the handler with itself as sender and null args. Marks that are already in the collection when it is assigned get no PropertyChanged subscription. So changing Mark on one of them never reaches MarkingOnPropertyChanged, and TotalPoints goes stale. The existing comment even admits this gap. I'll fix it in the setter by looping over the incoming collection and attaching MarkingOnPropertyChanged to each mark before hooking CollectionChanged, and I'll update the comment to match. That reuses the same handler that later additions already get, so I don't need a second update path.

One edge case still needs a look: reassigning the collection, which probably leaves the old marks subscribed. The test should build the model with CalculationMode.Marks and a collection holding marks of 10 and 5, change the first to 12, and check that TotalPoints is 17.